The social buttons widget offers only a limited set of buttons; users also want YouTube, Pocket and Email buttons for their widgets. There is a second problem. When an admin submits the create form without choosing a widget zone, the form comes back with "Choose a widget zone." but the buttons they had ticked are cleared, so they must pick them all again. The new buttons should render on the storefront like the existing ones, and a refused form should keep the admin's selections.

Today a widget record holds a zone, a set of checked social buttons and store IDs. Each button value is a key and type pair such as fb_facebook/video or tw_twitter/photo. On the storefront each checked button renders as an anchor with class "social-button" plus that value, and an href built from the network's share URL. When the zone is empty, the create action refuses with "Choose a widget zone." and re-renders the form. The checkbox list then seems to be rebuilt from the catalog without the posted CheckedSocialButtons, so nothing comes back checked. I still need to check how the view model is rebuilt on the refusal path and make it carry the posted values through, so each matching checkbox renders with checked="checked".

For the new networks I will extend the existing button catalog rather than special-case them in the view, so they go through the same class and href rendering. I will add yt_youtube/page, pk_pocket/page and em_email/page. Pocket needs Pocket's save endpoint with the page URL appended as a url parameter. Email is a mailto link that puts the page URL in the body, which must be URL-encoded. YouTube has no share-by-URL target, so I only commit to it rendering with its class. Its href needs a separate decision.

The tests should do two things. First, post an empty zone together with pk_pocket/page and assert that the re-rendered form shows that value checked. Second, add a home_page_top widget with YouTube, Pocket and Email. Then assert that each renders with its class, that Pocket's href starts with the save endpoint and its url parameter, and that Email's starts with mailto:?body=. The existing second-store and Facebook SDK assertions should keep passing.